In the parameter table of a curve-fit report, the probability printed beside each coefficient's t statistic is one-tailed and unsigned. A negative slope shows a probability near 1 even when it is clearly significant. Make it the usual two-sided p-value so negative and positive coefficients read the same.

Today, when there are degrees of freedom and the standard error in JacobianRow(ParamIndex) is positive, the code computes t as Beta over that error. The probability is then 1 - NormalDistribution.Scale(t, degreesFree). Judging by the degreesFree argument, Scale is probably the t CDF. That gives only the upper tail, so a strongly negative t yields a value close to 1. A falling line with t of -3.627164 on 6 df should report 0.011002 but would show about 0.994499. I want to use the absolute value of t and double the upper tail. That is symmetric and matches what standard packages report. The -1.7E+308 sentinel for the missing case stays, as does the guard on degreesFree and the error.

The same one-sided formula sits in ModelFitter2's coefficient table, so that PrValue needs the identical fix, or the two reports will disagree. Tests should pin both numbers on the falling-rows data: the ratio-of-polynomials fit at -3.627164 and 0.011002, and the sum-of-functions log-y fit at -3.537798 and 0.012251.